While the DZVHAE insurer list loads from CSV, lookups against it can run on other threads and see a half-filled or concurrently modified dictionary. Lookups made during loading should consistently see the previous complete list until the new one is fully read in.

Today the loader in KassenlisteDzvhae reads the CSV with CsvReader and calls TryAdd on the shared readonly kassen dictionary record by record. Any lookup from another thread during that loop probably reads a Dictionary that is being mutated. That is unsafe for Dictionary and can at best return partial results. If this is a reload, the entries are also added on top of the existing ones rather than replacing them.

I'd rather not wrap every access in a lock or switch to ConcurrentDictionary. Instead I build a fresh local dictionary, fill it completely and then assign it to kassen in a single reference swap. For that, kassen can no longer be readonly. The reference assignment is atomic, so readers get either the old list or the new one. Duplicate IKs still keep the first record, and keys stay trimmed. Loaded is set only after the swap. I should still check that readers pick up the field once per lookup instead of reading it twice. A test should confirm that lookups during a load return the old data and that after loading the new set replaces the old one completely.